In the inventory popup's upgrade dialog, the local that holds the highest grade an item may currently reach is named `difficulty`, though it is the difficulty level plus two. This misleads readers. Give it a name that says what it means, with no change in behaviour.

`OpenUpgradeDialog` reads the selected item's grade and computes `PlayerData.Instance.Stats.DifficultyLevel + 2`, storing it in a local called `difficulty`. If the grade is at or above that value, it shows the error dialog with "Current grade: X/Y". Otherwise it shows the upgrade prompt, with the same fraction and a price of grade times 100. The value is not the difficulty. It is the grade cap, and it is also the denominator shown to the player. The name makes the comparison `itemGrade >= difficulty` look like a grade-versus-difficulty check, so someone could easily "fix" it by dropping the +2.

I'm renaming the local to `maxGrade` in all three places it is used: the comparison and both text strings. I'm not adding a field or a helper, because the value is only used inside this method. The logic, the >= bound, the message wording and the pricing stay the same. An existing test, if there is one, should still pass: grade equal to level+2 opens the error dialog, and grade below it opens the upgrade dialog with the same text.